The tutorial tests for levels 2 and 3 live in their own test, written differently from the one for levels 5, 7 and 9. To reach level 3's tutorial, that test has to win level 2 through the finish button, wait for the level-complete window, continue back to the garden and enter level 3. So level 3's tutorial is only checked if all of that works, and the test is slower and harder to read. I want one test that covers the tutorials of levels 2 to 9 the same way, with each level checked on its own.

Right now there are two facts. TheTutorialsOfLevels5_7And9RunToTheirEnd defines a local Play(level, steps) helper. It runs the given steps, then waits up to 10 for Tutorial.currFUEInstance to become null, with a message naming the level, and asserts that "match3_fue_level" plus the level is no longer scheduled. Level2sAndLevel3sTutorialsRunToTheirEnds does its own setup instead. It creates a Garden, asserts it is running, enters level 2, and drives the steps through a local Steps helper, which shows each step's popup and then either taps one slot (the bomb) or drags between two slots. After that it waits for level 2's tutorial to be unscheduled. Then it presses the HUD's FinishButton, waits up to 120 for the LevelComplete window, presses ContinueButton, waits up to 60 for the garden, and only then enters level 3.

The trouble is that level 3's tutorial is reached through a level-2 win. Its check depends on the finish flow, the level-complete window and the return to the garden, none of which it is meant to test. The comment on that path admits the outcome isn't fixed: if the rainbow met the goal, leftover moves go off first. The two tests also verify "done" differently. One waits for the tutorial instance to clear and then asserts nothing is scheduled. The other only waits on the scheduled flag.

I'll merge them into one test, renamed TheTutorialsOfLevels2To9RunToTheirEnd. It will use Play for every level and lift Steps up beside Play so all levels can share it. Level 2 becomes Play with the same six steps. Level 3 becomes Play with its one swap, then the FUE_Level3a text and a mask tap. The finish, level-complete and continue sequence goes away entirely, because each Play starts its own level. I'll rely on Play for that rather than keep the garden-and-win chain, since the chain is exactly the coupling I want to drop. I still need to confirm that Play's setup can enter level 3 directly as a new player, the way it already does for 5, 7 and 9. Most likely it does, but that has to be checked rather than assumed.

With Steps available, I'll also write the places that hand-roll "popup then drag" through it. That covers level 5's FUE_Level5a swap from slot (2,2) to (2,3) and level 9's FUE_Level9b swap from (2,2) to (3,2). The touches stay the same; the code just reads the same way everywhere. Level 7's two texts and level 9's booster press and fruit tap stay as they are, since they aren't swap or bomb steps.

There are a few edge cases. Level 2 now has to satisfy Play's stricter end condition: currFUEInstance must be null within 10, not just the scheduled flag clearing. Its last step is FUE_Level4d, so whatever tutorial instance is running then has to close. If leftover moves or a win sequence keep something alive, the level-numbered assert message will point at it. Because each level runs in its own Play, one level's leftover state probably no longer bleeds into the next. That again depends on what Play sets up and tears down, so I'll check it.

What the merged test should pin down, for each of levels 2, 3, 5, 7 and 9, is that the tutorial's popups appear in order and that the taught touches advance it. After the last step, no tutorial instance should remain, and that level's FUE should no longer be scheduled. Level completion is not part of it.